The StoreManager passes a lambda to DatabaseAcess.instance.Relogio wrapped in an explicit (System.Action<Clock>) cast. The cast is redundant noise. The code should read cleanly, with the callback's type inferred, and behaviour should stay exactly the same. This matches the same redundant-cast cleanup happening across the project.

When the time-energy flag is set, StoreManager starts a coroutine on DatabaseAcess.instance.Relogio and hands it a lambda. The lambda reads the stored time energy, parses it with DateTime.Parse when it is not null, and schedules DelayFreeze after 5 seconds. Right now the lambda sits inside an explicit (System.Action<Clock>) cast, which also forces an extra closing parenthesis at the end. Relogio's parameter probably already has that delegate type, so the compiler can infer it and the cast does nothing. I'll drop the cast and the matching parenthesis and leave the lambda body untouched.

The only risk is overload ambiguity. If Relogio had a second overload taking a different delegate, removing the cast could break resolution or pick a different method, so I'll check that before relying on inference. The rest of the cleanup follows the same pattern: dropping as GameObject and (GameObject) after Instantiate, and dropping (float) on NewDesignEvent arguments. No test needs to change. A successful compile plus a quick store run, confirming the time-energy path still fires and DelayFreeze still triggers, covers it.